BodyManagerView's public API has two misspellings. The delegate type for body config changes is named with "Chage" instead of "Change", and the selected-index property is spelled CurrenSelectedIndex. Callers such as BodyConfigController have to use these misspelled names, which makes the code harder to read and search. The names should be corrected to their proper spelling everywhere, with no change in behavior.

The view declares a delegate type, _OnBodyConfigChage, and the OnBodyConfigChange field uses that type. The view also has an auto-property, CurrenSelectedIndex, with a private setter. OnToggleDelegate sets the property and then invokes the delegate. SetDirtyColor and UpdateSelectedTextAfterNaming read it. Nothing is wrong at runtime. The problem is the spelling. I rename the delegate type to _OnBodyConfigChange and the property to CurrentSelectedIndex. The field OnBodyConfigChange is already spelled correctly, so only its type changes. Every use inside the class follows the new names. I keep the leading underscore on the delegate type because its sibling _OnRenameComplete uses the same style, and changing that convention is a separate question.

Because the property is public, every reader outside the class has to be updated in the same change, or the build breaks. BodyConfigController.SaveConfig reads bodyManager.CurrenSelectedIndex, so it needs the new name. Other callers probably exist, and a project-wide search for both old spellings will find them. That includes anything declaring a variable of the delegate type. Serialized data is not affected, because the property and the delegate field are not serialized fields. There is nothing new to test. A clean compile shows the rename is complete. An existing check that toggling a row updates the selected index and fires OnBodyConfigChange would confirm the behavior is unchanged.